The sweep type used throughout the collision and milling code exposes its data through opaque member names such as sfh, sfi, sfj and sfo. Code that reads them, such as the vertex, facet and edge tests in the collision tester, the cut counter and the adaptive sampler, is hard to follow. The comments there already have to explain what each one means. I want every member of the sweep that this code uses to have a name that says what it is, with callers and comments brought in line. Behaviour must not change at all.

Today every geometric test in the collision tester reaches into a CircleSweep through short names that carry no meaning. From how they are used, sfh is the sweep's start point: its Z is the base height, and the Y band and X band filters compare against its Y and X. sfi is the end point, since sweep lengths are taken as sfi minus sfh. sfj is the unit direction: the axis-aligned check tests whether the absolute value of its X is about 1, and chord offsets are scaled along it. sfo, given a point, returns the parameter along the sweep, which the comments describe as 0 at the start and 1 at the end. The other callers use more of the same kind: sfs as a path count, sfr as "has no paths", sft and sfu as per-path upper and lower points, sfm as an overlap check and sfl as adding a path.

The problem is readability, not correctness. The comments in this file already spell out meanings like "where 0 is sfh and 1 is sfi". That is a sign the names themselves are failing. Anyone checking the edge-horizontal or edge-shaft maths has to keep a private glossary in their head.

I considered adding local variables with readable names inside each method of the collision tester, or only writing more comments. Both leave the cryptic API in place for every other caller, and comments drift out of date. Renaming the members on the sweep itself fixes every use site at once, and lets the existing comments drop their decoding. I am keeping the scope to the sweep. The CutPath members pzx, pzy, pzz and qaa, and Hit's jpu, stay as they are for now, even though they are just as opaque. Widening this to them would mix two separate cleanups.

One detail needs care. sfo is overloaded: with a Vector33 it returns a double parameter, but the cut counter calls it with three doubles and gets a Vector33 back. That is a point on the sweep, not a parameter. These two overloads do different jobs, so they should get two different names. Beyond that the work is a straight rename, with no change to any comparison. The exact-equality checks between start and end in the facet test, the strict inequalities in the band filters, and the division by a possibly zero sweep length all stay as they are. The comment about which point goes through pzx and which through pzy must still hold after the rename.

Everything that touches the sweep has to move together. That means the collision tester, the circular profile subclass (including its comment about lowering centers before the parameter call), the cut counter and its doc comment about adding paths, the adaptive sampler's spacing and flatness checks, and any other caller I find when the build breaks. The sweep class itself gets the new member names. Comments that quote the old names need updating too, or they will point at members that no longer exist.

Since this is meant to change behaviour in no way, tests should pin down results rather than structure. For a fixed sweep and triangle, the vertex, facet and edge tests should report the same hits and the same path parameters as before. The parameter of the start point should be 0 and of the end point 1. The axis-aligned branch should still be chosen when the direction's X is about ±1. CheckCircleHit should still send the far point through pzx and the near point through pzy.